Several names in the player data code say something other than what they hold, and that makes the save, load and bonus logic harder to follow than it needs to be. The list that collects each quest segment's starting-travel flags is named as if it held background images. The save path is called an "extension". Both the strength bonus and the wit bonus accumulate into a variable named for speed. One closing-brace comment names the wrong loop. There is also a leftover unused local and a redundant cast. The goal is clearer names and less noise, with no change to behaviour or to the save format.

Today, when quest data is saved, each segment's `startingTravel` bool goes into a local list called `qSegmBgImgs`. That list is then added to `localSaveData.qSegmentStartingTravels`. The field it ends up in is named correctly, but the local suggests background images, and anyone reading it would assume some image data is being serialized. I'll rename it `startingTravelList`, which fits the nearby `descList`, `statList` and `baseList`.

In the load path, `ext` holds "/Saves/save.binary". When `tryNumber > 1` it instead holds "/Saves/backup_save_" plus `(tryNumber-2)` plus ".binary", and then it is appended to `Application.persistentDataPath`. It is a relative file path, not an extension, so I'll call it `saveFile`. The string values, the `tryNumber` arithmetic and the debug log text stay exactly the same. Only the identifier in the message concatenation changes, so the logged output is unchanged and the backup fallback order is unaffected.

`GlobalStrengthBonus` and `GlobalWitBonus` both count matching trophies ("Brute Charm" and "Wisdom Charm") into a local named `speedBonus`. It looks like they were copied from the speed version and never renamed. I'll rename them to `strengthBonus` and `witBonus`. The logic stays identical: start at zero, add 1 per matching trophy, return the result. The "//end local save gold count" comment actually closes the builder `foreach` that sets `statueScript2.UnderConstruction`, so I'll correct it to say that.

There are two small cleanups. In the builders branch of the construction code, the `buildersImage` local is assigned from `GameObject.Find ("buildersImage")` and then never used. It only repeats a lookup that `roomRoot` already does. Removing it drops a wasted scene search. In the big-text helper, `GetComponent <UnityEngine.UI.Text>()` already returns a `Text`, so the `(Text)` cast adds nothing and can go. I'm not going to restructure the repeated `GameObject.Find` calls or merge the charm bonus functions into one shared helper. That would be a behavioural refactor, and I want this to be purely cosmetic and easy to review.

The main edge case is the save format. Binary serialization depends on the fields of `IAGSaveData`, not on local variable names. Since `qSegmentStartingTravels` and the other save fields keep their names, existing save files and backups should still deserialize. Other files get the same kind of tidying at the same time: in `IdleNumber`, the misspelled constructor parameter is corrected and `DivideBySixDigits` gets clearer locals, and in `IdleTime`, the time fetch helper gets a more accurate name. I should grep for any remaining references to the old names, though all the renamed identifiers here are method-local or private.

No test should notice a difference. A round-trip check would confirm that: save a game with quests whose segments have mixed `startingTravel` values, reload, and confirm the flags come back in order. Loading with `tryNumber` set to 1 and then 2 should still read save.binary and backup_save_0.binary. The strength and wit bonuses should still equal the number of matching charms in `ChestScript.Trophies`, zero when there are none. Entering builders construction should still set `BuildersScript.UnderConstruction`.